After trying on a cloth from the strip, trying on goods from the goods tab still sends the strip cloth's server id in the render info. Goods-tab try-ons have no server id and should send 0, as the price-update render list does, so the renderer gets correct data.

FittingMgr fills GlobalData from _fitInfo (sizeID, G_curClothKind, G_curCoat) and then builds GlobalData.clothinfo from BodyUIManager.getRenderInfo(). That render string probably includes GlobalData.serverID in its fourth field. The goods-detail fit path never sets serverID, though. Whatever an earlier strip try-on left there, such as 1, carries into the goods try-on. The cause is stale global state, not a bad value from the goods item.

I could clear serverID once the strip try-on finishes, but any other path that sets it would leak the same way. Setting it explicitly to 0 in FittingMgr, next to the other GlobalData fields and just before getRenderInfo, ties the value to this try-on. It also matches what updatePriceMgr's render list is said to send. The test should pin the order. First it checks that after the strip try-on field 3 of clothinfo is "1". Then it opens the goods tab, selects W1001 and presses detailfitBtn, and checks that fields 1 to 3 read "W1001|0|0".